The workflow setup DB helper no longer lines up with the current database access layer it depends on. It asks for connection accessors and commit error actions under names that the layer no longer matches, so the service fails to build. Several of its queries also read from the common database while the connection is opened against a separate workflow target. I want this helper, and the other DB helpers in the setup workflow service, to build against the current layer. Every query should run on the common database it actually names, and a failed commit should roll back consistently.

Every method in this helper follows the same pattern. It builds a SQL string that qualifies every table with PELRORIO_DBN.Instance().CommonDBName, such as Template_Workflow_Map_Checker, Template_Workflow_Map, template_master, Access_type and Workflow_Type_Master. Before appending that SQL, it fetches an accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Workflow) if oConn is null. The write paths finish with oConn.CommitTransaction(OnErrorAction.Throw, true). That covers the maker and checker save loops, the audited save that calls USP_AuditWorkflowTables, and the Access_type delete. The mismatch is that the SQL targets the common database while the accessor asks for a separate Workflow name.

The sibling helpers in this service show the same drift. Each uses its own name for the same thing: DBN.INFORMIX_PELRORIO, DBN.PELRORIO_WORKFLOW and DBN.COMMON for the accessor, and CreateAndRollback, ROLLBACK and Throw for the commit action. The access layer probably exposes the database names as CommonDBName, DOCGenDBName, RatesDBName, DCDDBName and so on, with RollBack as the commit error action. The old spellings no longer resolve. I still need to confirm in the SVCLib.Core.DB types that these are the exact member names, and how RollBack behaves on a failed commit.

I will point every accessor in this file at DBN.CommonDBName and not look for some other workflow-specific member. The queries already fully qualify their tables with the common database name, so a common-database accessor matches what the SQL reads and writes. The connection target and the query text then agree. I also want a single commit action across the service, so every CommitTransaction call here moves to OnErrorAction.RollBack. I could have kept Throw if it still exists, but the other helpers all converge on RollBack. A partial write in the audited save or the queue loops should be undone, not left half-committed. These calls sit inside try blocks, so how the callers learn about a failure needs a look.

Some edge cases need attention. The audited save commits inside the loop and returns true right after the audit stored procedure, so the change of commit action applies there as well as at the later vBlnStatus check. The delete commits only when ExecuteSQL returns true. Otherwise it follows the else branch, which I leave alone. Each method only creates an accessor when oConn is null, so the new target matters only on the first call that opens it. I will also drop the usings for PelroRio.NDLib.Common.V47 and PelroRio.SVCLib.Core.Sql, because nothing in this file probably still needs them. I need to confirm that by building, since removing a using that something still relies on would surface as a compile error.

The same alignment has to reach the other helpers in the service. That means their accessor names, their commit actions, and the two-argument ExecuteScalar form, which one of them needs. Any other callers of the old DBN or OnErrorAction names elsewhere in the service still need a search.

For testing, the first check is that the project compiles against the current access layer. After that, I want each read method in this helper to return its rows, and the maker and checker saves to persist and audit their rows on the common database. The Access_type delete should commit when the SQL succeeds. A forced failure during one of the save loops should leave no partial rows behind.